The download tests for the CAD format dialog hardcode the portal's preview zip address in their expected-link patterns. If the configured download link changes, these tests fail even though the program behaves correctly, and they check a copied string instead of what the program is set up to use. The tests should derive the expected address from the program's own configuration, so they keep pace with it.

Today two tests, the one that calls Engine3D.sGetDownload3D for part 1291 and the one that drives Download3D through the browser for part 1491, each assert the link with a regex whose host and path prefix are written out literally, followed by a numeric order segment and the expected zip name. The program builds that link from Constants.LINK_DOWNLOAD_ZIP, which carries ##ORDERNO##/##ZIPFILE## placeholders. The two can drift apart, and the engine tests next to this file are moving the same way: their preview and email-part links now come from Constants.LINK_3D_PART1 and LINK_3D_EMAIL_PART1 rather than from literals.

I'll take the prefix by replacing the placeholder tail "##ORDERNO##/##ZIPFILE##" in LINK_DOWNLOAD_ZIP with an empty string, and keep it as a static readonly field. Because the prefix is a URL, it contains regex metacharacters, at least dots, so I have to pass it through Regex.Escape before anchoring it with "^". That needs a using for System.Text.RegularExpressions. The variable parts stay as they are: \d+ for the order number and the literal zip name with its escaped dot and the end anchor. This relies on the constant ending exactly in that placeholder pair. If it ever doesn't, Replace leaves the string unchanged and the match fails loudly, which is fine. The proxy request and the rest of each test stay the same.